Each time the avatar render target changes size, a new render texture is created and the old one is never freed. Each time the render camera is set up again, another copy of the main camera is left in the scene. Over a session this leaks GPU memory and piles up stray cameras. Repeated resizes and re-setups should leave exactly one texture and one copied camera alive.

When the requested width or height differs from mRenderTexture, the code builds a fresh RenderTexture and overwrites the field. The existing comment even says so: the old texture is replaced without being released. That leaves its GPU storage and the Unity object orphaned. CreateMainCamera has the same shape. It instantiates a copy of Camera.main's GameObject into mCamera and untags it, but it never destroys whatever copy mCamera held before. Each call therefore adds a camera that keeps rendering. I'll release and destroy the old texture before assigning the new one, and I'll update the comment to match.

For the camera, destroying mCamera.gameObject blindly is risky. mCamera can be null on the first call, and it might be pointing at AvatarManager's mMainCamera, the real scene camera. So I'll destroy only when mCamera is non-null and is not that instance. A test should resize several times and call CreateMainCamera repeatedly. It should then check that only one render texture and one untagged copied camera remain, and that the main camera survives.